Tapping "Le mie prenotazioni" on the home page should open the client's booking list, showing upcoming bookings with time, service and station, and offering to cancel them all. Today that screen is not reachable through navigation, so clients cannot see or manage their bookings.

In App, the container registrations have a comment marking the "my bookings" section, but no registration follows it. Navigating to GestionePrenotazioni therefore has no target. I register GestionePrenotazioni with GestionePrenotazioniViewModel through RegisterForNavigation, the same pattern Privacy uses. A registration is enough; I don't need a custom factory. The view model needs constructors that also let the page be built in code, and the page's XamlFilePath attribute and unused usings can go.

The screen also needs shop state the rest of the app reads from App. I add static NomeCliente, OrdinePrenotazione (the shop's booking-step order, read once through LeggiOrdinePrenotazione) and ElencoPostazioni, an ObservableCollection of Postazione filled from CreaListaPostazioni. Whether each of these is assigned before the page reads it still needs checking. An empty order string means the usual order. A test should log in a seeded client, tap the tile, and assert that the page header, the future bookings with station, and the cancel-all button appear.